The tweening library has moved to PascalCase enum members, and Easing is now a class rather than a namespace. As a result, AnimatedElementUI no longer compiles: its anchored-position tween and its easing import still use the old names. Update it so the UI animations build and run as before.

AnimatedElementUI imports IxroNix.Easing as a namespace and drives its slide with RectTransformVector2.anchoredPosition. The library has changed in two ways. The RectTransformVector2 enum now has AnchoredPosition alongside AnchorBoth, SizeDelta and the other members, so the lowercase member is gone. Easing is now a type that holds Mode, so a plain using directive on it will not compile. I switch to a static using on IxroNix.Easing, which keeps the bare Mode type reachable, and I rename the member in both branches of the fromOffset check. I leave the start and end positions, the negative time and the mode argument exactly as they are, so the animation behaves the same.

Other call sites need the same sweep, including Axis2, TransformVector3 and the renamed Easing.Mode members. Easing mode values set in the inspector probably need a look too, in case their serialized values shifted with the renames. There is no logic to test here. The check is that the project compiles and that a fromOffset slide still lands on defaultAnchoredPosition and the other slide on defaultAnchoredPosition + AnchoredDelta.